Swiping the tower strip on the main screen does not snap back correctly past the last tower. If you drag up to one tower width beyond it, the strip can settle on a tower that doesn't exist and is left out of position. Separately, after the tower setup finishes, main field 6 still doesn't respond to taps. Both should work like the other fields and towers.

In TowerParentMove, the left-end clamp compares towerParent's localPosition.x against Count*-RightX. The last tower sits at (Count-1)*-RightX, so there is a band one RightX wide between the last tower and that threshold. A drag that stops in that band misses the clamp and drops to the rounding branch. That branch can pick index Count, past the end of Global_DuplicateList, and set towerState out of range. The fix is to use (Count-1)*-RightX as the threshold, the same value the branch already snaps to. That way any position left of the last tower clamps to it. I'll reword the comment so it no longer describes the one-width fallthrough. The right end at 0 is already correct.

In the setup completion routine, field 5's BoxCollider is re-enabled, but field 6's isn't. Field 6's collider is probably disabled during TowerInit as well. I'll enable it right next to field 5, before CanMoveOn. It's worth checking TowerInit to confirm both colliders get disabled there. A test should drag just past the last tower and expect towerState to equal Count-1, and should check that field 6 responds after init.